Several private fields and locals in the view models have misspelled or meaningless names (positonMarker, depenencyObject, accesLevel, pg…pk, wert), which makes the code harder to read and search. They should be renamed to correct, descriptive names without changing any behaviour.

In this view model, the PositonMarker property reads and writes a private backing field called positonMarker. The getter and setter are marked NoInlining, and the setter raises OnPropertyChanged with nameof(PositonMarker). The field name has the same typo as the property. I only fix the private field, calling it positionMarker and updating the declaration, the getter and the setter. Only this class can see the field, so nothing else needs to change.

I keep the public property name PositonMarker as it is, even though it is also misspelled. Renaming it would change the name sent through PropertyChanged. It would also probably break any XAML bindings or other code that uses it by name, and I would have to find those first. The same reasoning applies in the other files, where the UnkownDeviceIdentification resource key stays as it is. A test should set PositonMarker, read back the same value, and confirm that one PropertyChanged event fires with the name "PositonMarker".